In the DataManager code that adds zones, the local variable holding each new database zone has an unclear name, `db2JalneTec`, that says nothing about what it holds. Rename it so the zone-adding loop is easier to read and maintain. Behaviour must not change.

For each incoming API zone, the loop first rejects duplicate codes by throwing DuplicateException. It then creates a DataModel.Zone stamped with Created set to DateTimeOffset.UtcNow and fills it through Transform.ZoneToDb. It adds the zone to db.Zone and stores the pair under api.Name in the result. The variable carrying that entity is called `db2JalneTec`. The name is unclear and matches nothing else in the method, so a reader has to trace its use to learn that it is just the new database zone.

I'll rename it to `dbZone`, in the same style as `api` for the other half of the tuple. It is a purely local rename across four uses: the declaration, the ZoneToDb call, the Add, and the dictionary assignment. No other code refers to it, and the nearby comment about saving being left to the caller stays as it is. Nothing changes at runtime, so I only need the existing tests to keep passing, with no new test.